Several converter and checker methods in the declared-report controllers first assign their result to a local variable and then immediately return it. This adds noise without adding meaning. Tidy these methods so each returns its expression directly. Behaviour must stay exactly as it is.

In this controller, one method casts the object to TextBoxJE, converts its text to a double, and treats an empty string as "0". A second method does the same but converts to a decimal. Each stores the value in a local named result and returns it on the next line. That local adds nothing. Returning the Convert expression directly reads more cleanly and keeps the existing comment about empty text accurate. The same pattern of assign-then-return appears in sibling files, such as the GetChecker overrides that build the checker objects. I am applying the same cleanup there for consistency.

This is a pure refactor, so the edge cases stay as they are. Empty text still becomes zero. Text that is not a number still makes Convert throw FormatException. A test should pin down both cases: blank input gives 0, and numeric text converts the same way it does today.